The isochrone zone wizard no longer builds against the reworked GeoMarketing API. The API now uses a single naming scheme for layer types (point, line, polygon), column types, import actions, link calculation modes and isochrone settings. The wizard still uses the old names and calls the external-layer lookup without saying which kinds of layers it wants. The wizard should compile again and behave as before. It should offer point layers as locations and polygon layers as zone targets. Data layers, including external ones, should be restricted to point and polygon layers.

Right now the wizard filters the project's layers with the old layer kinds. It takes LayerType.Location for location layers and LayerType.Poi for candidate target layers, which are the non-segmented ones with no MemberLayer. It creates new zone layers as LayerType.Poi. It decides between PushData_Clipped and the containing-object push by checking for Poi. It also uses LayerColumnType.Double, ColumnImportAction.ImportExisting, ColumnCalculationMode.RECORDNUMMERING and SHAREOFVALUE, and IsochronCalcMode.Time/Distance with IsochronDirection.Outgoing. The API has renamed or merged all of these, so none of them resolve any more. The sibling circle wizard and the aggregation code are being moved to the same vocabulary: point, line, polygon and unknown; Overwrite; LinkCount and LinkSum. This wizard has to match them.

The mapping is mostly mechanical, but it needs care. Location becomes Point. Poi becomes Polygon, because in this wizard "POI" has always meant the area layer that receives the zones, the one created from _NewZoneLayerName and pushed into by clipping. A few comments still say "POI sources". I leave them alone, since the conditions under them now test for Polygon. The row-number or ID link, which always links to column 0, becomes LinkCount. The value share becomes LinkSum. This matches the circle wizard, which maps its own old Link and SummaryByMapping to the same two modes. Double becomes FloatingPoint in every place where DecimalPlaces are copied from the source column, and also where the zone-bounds column is created with one decimal place. Time and Distance become Minutes and Kilometers, chosen by _CreateTimeZones. Outgoing becomes FromCenter.

The overlap default needs more thought. Disjunct is gone, and NearestCenter is probably its replacement: each area goes to a single zone, the one with the closest center. I still need to check that the API really means the same thing by it. Otherwise the default output of the wizard would change without anyone noticing. For the export column matchings, ImportExisting becomes Overwrite. That is the same import action the circle wizard now uses in place of OverwriteNamesakes.

GetExternalDataLayers now takes an array of layer types. I could fetch everything and filter afterwards, but I pass Point and Polygon directly. That is the same pair the loop above it accepts from the project, and it is exactly what the circle wizard passes. This keeps both wizards consistent and stops external line or raster layers from turning up as import sources. Those would make no sense for the containing-object push.

The new API LayerType and ProjectResourceType seem to clash with same-named types that this file also imports. The new dynamic import wizard adds a LayerType alias for the same reason. So I add using aliases that bind both names to SymeLor.GeoMarketing.Api explicitly. Renaming every use site would be the other option, and aliases are less noisy than that. Other files that use these enums need the same treatment. The aggregation code is already being changed. Anything else still on Poi, Location, Thematic or Raster will fail to compile, which makes those places easy to find.

A test should check the following. With a project containing a point layer and a polygon layer, the wizard picks them as LocationLayer and TargetLayer. Segmented polygon layers, and polygon layers that have a member layer, are not offered as targets. The extra data-layer list contains only point and polygon layers, both project and external, and leaves out the current target and location. A newly created zone layer is of type Polygon, and its bounds column is FloatingPoint with one decimal. The created CreateZoneParams carry Minutes or Kilometers according to the time flag, FromCenter, and the NearestCenter default. Linked import columns end up as LinkCount for the ID column and LinkSum for the others.